Exported .reg files are often wrong or cannot be imported back. Strings containing backslashes or quotes break, QWORD values are not exported, multi-string values lose their terminators, and characters above one byte come out wrong. "Default" in a key list picks up a value literally named Default instead of the key's unnamed value. In separate-files mode, a file that cannot be written is forgotten once a later file succeeds, so the job reports success. Opening a .reg file from a path with spaces fails. Exports should round-trip faithfully, and failures should be reported.

Right now PrepareFile sets GlobalVars.err to false on every call. In separate-files mode it runs once per output file, so if the first file fails to open, the next successful call clears the flag and the job ends up reporting success. In the catch block I only set err and show the message, and GlobalVars.file is left as whatever writer it held before. Later writes then go to a stale or closed writer. I'll move the reset out of PrepareFile and into the save handler, next to ReadRegSettings, so it happens once per job. After a failure I'll point GlobalVars.file at TextWriter.Null, so the remaining writes for that file do nothing and the other files still get written. Tests that call PrepareFile directly now have to clear err themselves. While in that handler, I'll also move the wait cursor to after path validation.

The value serialisation in ParseValue has several gaps. REG_SZ text goes out raw, so a path like C:\say "hi" produces an invalid line. Backslashes need doubling first and quotes escaped after that. QWord has no case at all. Unknown casts the value to string, but the value is really bytes, so it should be hex-formatted like binary data. For QWord I'll write hex(b): with the little-endian bytes from BitConverter.GetBytes, which matches how regedit lays it out. So 0x0102030405060708 should become 08,07,06,05,04,03,02,01.

For MultiString the current code strips the final comma. That drops both the last string's null and the list's closing null. regedit expects the data to end in two UTF-16 nulls, so I'll append 00,00,00,00 in that branch. The character-to-hex helper only reformats hex strings of length 1 or 2. A character like U+4E2D, whose hex plus separator is five characters long, isn't byte-swapped, so I'll add a branch that swaps it into little-endian order. That branch also needs the same parser % 24 line-wrap check as the others. With that, "c\u4E2D" should encode as 63,00,2D,4E.

The handling of "Default" mixes two ideas. ParseValue currently treats a value named "Default" as the @ entry, but it looks it up by that literal name. So it reads a real value called Default and labels it as the unnamed one. I'll map the list entry "Default" to the empty name where the line is read, and let ParseValue key the @ form off the empty name. The unnamed value is then exported as @, and a value that is really named Default no longer leaks out as @. I'm doing the mapping at the call site rather than inside ParseValue so that ParseValue works with real registry names.

Resources also need tidying. SetKeyName drops RgKey without closing it, the reg-merge process object is never closed, and the four keys created for the file association are never closed. I'll close each one. The association command passes %1 unquoted, so paths with spaces arrive split. Quoting it as "%1" fixes that, and the existing association test has to expect the new string.

The tests should pin down each of these. Path should come out as "C:\\say \"hi\"". Big should come out as the hex(b) bytes above. The unnamed value should appear as @="unnamed", and the text ="named" should not appear anywhere. The multi-string expectation should include the wide character and the double-null ending. For the error path, a test should run in separate-files mode with a directory sitting where the first file would go. It should assert that the job says "Job failed, sorry" and that the Other file is still written.